Button handlers in this profile window compare the incoming command type against `GVCommonCmdTypePopupCmd.ON_BUTTON_PRESS`. Across the project, each window checks its button type against its own constant, such as `E_BT.BUTTON`, `IW.CMD_LCLICK_U`, `E_COMBTN.TOUCH` or `WndEvent.TOUCHED`. Because of this, it is unclear whether a given handler reacts to the command its button actually sends. The wanted outcome is that the close, friend, block, guild and guild-detail buttons in this window fire on the same shared command type that every other window's button handlers use. Buttons should then behave consistently and predictably.

Each of `FUNC_BTN_CLOSE`, `FUNC_BTN_FRIEND`, `FUNC_BTN_BLOCK`, `FUNC_BTN_GUILD` and `FUNC_BTN_GUILD_DETAIL` runs its body only when `_type` equals `GVCommonCmdTypePopupCmd.ON_BUTTON_PRESS`. Otherwise it falls through. The close handler, for instance, posts `E_COM.CLOSE` to the parent, and guild detail first destroys any existing `ID_WND_GUILD_DETAIL`. The problem is the per-window constant. The other window classes I am touching each gate on their own local name for "button pressed". I probably cannot rely on all of those names holding the value that the button widget really dispatches.

The fix is to compare against `(int)E_COMMAND_TYPE.COMMAND` in all five handlers. That is the same expression I am putting in every sibling window, whether it uses an if-check or a switch case. I am not redefining `ON_BUTTON_PRESS` to alias the shared value. Each window owning its own alias is exactly what keeps the meaning ambiguous. One enum makes the contract grep-able. The bodies stay as they are. In particular, the friend handler's rule stays in place: targets at or below `SPECIAL_NUM` are ignored, but the press is still reported.

I still need to check that the buttons wired to these handlers really emit `E_COMMAND_TYPE.COMMAND` as their type. I also need to check whether anything else still references `GVCommonCmdTypePopupCmd.ON_BUTTON_PRESS`, so it can be removed. A test should pin down that pressing each of the five buttons triggers its action and that other command types return false.